Datastore and host lookups in the vSphere client are fragile at the edges. Against older servers, the NFS datastore UID should be the host and the whole export path joined by a colon. A datastore with no virtual machines should give empty VM lists, and reverting to a snapshot that does not exist should return false instead of failing. Hosts that cannot see an iSCSI datastore's disk should give empty results and allow a harmless rescan. When no host has a preferred path, there should be no preferred target. Callers need these answers without crashing.

The client walks inventory data for datastores, hosts and VMs, and several lookups probably assume the thing they look for exists. They may take the first match, index into a list or dereference a result that can be null. That works for the usual fixtures, but an empty NFS datastore, a VM with no snapshot of the given name, or a host with no LUN for the datastore's disk would likely throw. For older API versions, such as the 4.1 used in the test URL, the NFS UID has to be built from the remote host and the full remote path, for example "127.0.0.1:/NFSShare" and "10.0.0.50:/export/iso". I still need to check how the current code builds that UID for older versions and whether it drops part of a nested export path.

I want each lookup to degrade to an empty result rather than surface an exception. ConnectedVirtualMachineList and PoweredOnVirtualMachineList should be empty when the datastore has no VMs. RevertToSnapshot with a missing name should return false. getRemoteIscsiTargetIqnByHost and GetIscsiInitiatorIQN should return empty for a host without the disk, and RescanIscsiHba should not fail on such a host. getPreferedTarget should return null when no remaining host has a preferred path. Catching exceptions broadly at the call sites would hide real faults, so the guards belong inside each lookup.

The test server fixture has to grow scenarios selected through the test query parameter: "uid" for the older-server NFS paths, "novm" for the VM cases, and "nodisk" with a third host, esx3.lab.local, that lacks the disk. The tests should check the exact UID strings, the empty collections, the false result from the revert, and the null preferred target after esx1's static targets are removed and rescanned, which leaves only esx2 with the disk.